The test helper that dismisses message boxes during tests can only close them and record their text. A test cannot choose an answer, such as No on a Yes/No question, so only one branch of each prompt gets exercised. Any other modal form the code under test opens, such as a dialog that wants input or a button press, is never handled, and the test hangs in its modal loop. Tests should be able to answer each message box as chosen and act on other modal forms once, the way a user would, so these paths can be covered.

Right now the helper's WinForms timer ticks every 100 ms on the test's thread, so it also runs inside any modal loop opened there. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", appends the private msgbox_text field to Text, and calls Close. It never sets a DialogResult, so whatever the form returns on a plain close decides the branch the code under test takes. Any modal form with another type name is ignored, and the code under test simply waits on it.

For message boxes, I want a queue of DialogResult answers that tests fill in order. On each box I dequeue the next answer, or use OK when the queue is empty, assign it to the form's DialogResult, and then close it. A test that doesn't care about answers can leave the queue empty. Other modal forms need something different, because every one has its own controls. So I'll keep a map from form class name to an action, registered through a chainable method, and when a visible form of that name shows up, I run its action once. I key on the class name, not the type, because those form classes are probably not reachable from the tests. That also matches how the message box is already detected.

The "once" part matters. The timer keeps firing while a form stays open. An action may just fill in a field and leave the form up, or the form may take a moment to go away after being closed. Without tracking, the same step would run again on every tick. So I keep a set of forms already handled, and I skip them along with any form that isn't Visible. Forms that exist but haven't been shown yet shouldn't be touched. I add the form to that set before running its action. An action that clicks a button may open a message box, and that box's modal loop runs the timer again from inside the current tick. That nested tick must not re-enter the same form. The ToList snapshot keeps the enumeration valid while forms open and close during the loop. The set keeps references to closed forms for the helper's lifetime, which is fine in a test.

Writing these actions needs some reflection plumbing, so I'll put small static helpers here. One reads a field of any visibility, walking up BaseType because the field may be declared on a base form, and it also accepts a Type to read a static field. If nothing matches, it throws MissingFieldException, so a typo fails loudly and doesn't return null. I'll reuse it for msgbox_text. Another calls a non-public method, such as an event handler, by name. For Resco elements, clicking means invoking the protected OnClick of the element's Control. Typing sets Control.Text and can optionally send Enter through OnKeyDown, OnKeyPress with '\r', and OnKeyUp. I send all three because handlers may listen on any of them.

Nothing else has to change for existing tests. They construct the helper the same way and still read Text. The one difference is that boxes now get an explicit OK when nothing is queued. Dispose still only disposes the timer.

A test of this should check that queued answers are used in order. For example, queuing No on a confirmation should make the code take its decline path, and Text should still collect each message. It should also check that a registered step runs exactly once for a form that stays open, and that a message box raised from inside a step is still answered.